The report form's grid can only be viewed on screen. Users want to take what it shows into Excel. They need the visible columns with their headers and every row's values, so they can keep, print or work further with the figures outside the program.

The baobiao class has a couple of empty helpers, such as zsumcl, and nothing that gets a DataGridView's contents out of the program. I want one public routine that takes the grid as a parameter, so any form with a grid can call it, szlist probably included. It starts Excel through interop, adds a workbook, writes the header texts in row 1 and fills each row's cell values underneath. Then it makes Excel visible and leaves saving to the user. I'd rather hand over a live Excel window than write a file myself, because the user may want to edit or save it under their own name.

Hidden columns, such as an id column, should be skipped. For that I keep a separate output column counter and do not use the grid's column index. I still read values through column.Index so they match their header. One case needs a look: if the grid allows adding rows, Rows.Count includes the new row, which exports as a blank line. Cell-by-cell writes are slow on big grids, but report sizes here are probably small. A test should check that header order matches the visible columns, that the values line up row by row, and that hidden columns are absent.